The examples screen has a button for each part that no other screen places, but several framework helpers still have none: PlatformUtils, AndroidCallSelector, LayerUtils, MonoBehaviourWithCD, RectTransformResizeListener and AssetLoaderProxy. Without a button, nothing in the program ever runs them, so there is no way to see them work or catch them breaking. Each should get a button that makes its usual call once and logs a short readable result. Also, when a load through the loader proxy fails, its loading panel never goes away. A failed load should close the panel just as a finished load does.

WidgetScene currently builds one button per unplaced part: the component widgets, broadcast, tip, popup, effect panel, round scripts, scene tip, sound manager, effects, AssetsGC and RSAUtils. Each click makes one call and writes a "[widgets]" line to the log. The platform, selector, layer, cooldown, resize and loader-proxy helpers have no button, so nothing exercises them. I'll add one button per helper in the same style and update the class summary to list them.

Most of these are small. For PlatformUtils I read isWin32 and isAndroid from cfv(), then call callPhone and setClipboard. Both probably give feedback through a tip, so after each call I log the text of the TipView's Text. For LayerUtils I put a fresh view under LAYER_TIP and log its parent's name. Then I pass "LAYER_TOP", which I expect is not a known layer. I catch the exception and log its message, so the refusal path is visible too and a bad name does not break the click. For MonoBehaviourWithCD I call StartCD, log isCDing right away, then use TimerUtils to check it again at CD + 0.1 seconds, so it runs after the cooldown should have ended. I then call ClearCD.

RectTransformResizeListener needs more care. I could assign sizeDelta directly, but the listener probably exists to react to layout resizes. A real layout pass is the more honest test. So I give the rect a LayoutElement and a ContentSizeFitter with a preferred horizontal fit. Then I set preferredWidth to 200 and to 300, forcing a rebuild after each with LayoutRebuilder.ForceRebuildLayoutImmediate. The callback logs the width each time.

AndroidCallSelector gets its own helper, CallSelector, because it needs setup. The selector prefab is a labelled node under an inactive "[templates]" node, so the template never shows on its own. The canvas gets the component, the root canvas and the prefab. Then the helper calls CallSelector, CloseSelector and CallSelector again. After each step it logs the active state of the canvas's first child, and whether the second call reuses the same object. That depends on the selector going in at sibling index 0. I still need to confirm that in AndroidCallSelector, and the log will show it either way.

For AssetLoaderProxy I write a small text file into Engine.RuntimeFolder and load it with loadText through a file URL, passing AssetLoaderProxy.Instance(). A coroutine on AppRoot then gets the panel from LoaderProxyView.createLoaderProxyView(), logs its state and the text of its "text" child, and waits until it goes inactive. I'm assuming createLoaderProxyView hands back the panel the proxy already opened rather than a second one; that still needs checking. The wait exposes a real gap: AssetLoadError in the proxy is empty. If a load fails, the panel never hides, and this coroutine would spin forever. A user would also be stuck behind the panel. Making AssetLoadError call AssetLoadComplete(opt) closes the panel on both outcomes, probably through the same code that tracks open loads. Changing the example alone would only hide the problem.

A test should check the log for several things. The clipboard and call tips should be read back. The layer view should land under the tip layer, and the bad name should be refused. isCDing should be true at once and false after the delay. There should be two resize callbacks, at widths 200 and 300. The selector should be active, then inactive, then the same object active again. The loader panel should show and then hide, and the same should happen when the file is missing.